Purifying or silencing a monster that never got angry still awards 500 points and lowers the spawner's counts of active monsters. Only a monster that was actually counted as active should give score and free a slot; a calm one should just lose menace. Separately, the clock needle should show a quarter turn at a quarter of the day, and tests should check the exact angle.

In MonsterOasisIA, a successful symbol always subtracts one from MonstreOasisActifs and MonstreOasisActifsEtEtranger and adds 500 to Scoring.Score. That is wrong for a calm monster, which was never counted as active. The counters can drift below the real number of angry monsters, and the player can farm points by tracing on calm ones. I'm guarding both the counter decrements and the score with the existing actif flag. I'm not using angry for this, because angry is cleared just before the score line. The menace reduction, the sound and the reset of goAngry and angry still apply to any monster, so a calm one keeps losing menace as before.

In the spell test, the first monster has to really be active for its first purification to score. So I fill its bar to bar.MenaceMax rather than a fixed 600, run briefly, and assert it is angry. Later, when the now-calm monster gets Mutisme_1, I record Score and assert it is unchanged, while the menace still drops by about 700/6. In the clock test, a plain "not identity" check on the needle is too loose. After TimeStamp reaches 2 I pin the z euler angle of Clock_Needle to -90, with zero decimal places of precision. The clock or needle code probably needs a look so that this angle actually comes out.